The boot test suite has no coverage for "job 6": a call to the game's server made while the platform has nobody signed in should wait, not fail, and go out once the player signs in again. Add a boot-level test that pins this behaviour down so it stays correct.

The boot tests already exercise jobs through helpers like StartServers, SignIn, Boot and EngineLoop.Step, and job 3 has its own test. Job 6 depends on job 5: once the platform reports nobody signed in, a server call such as a SyncPlayerInventorySignal dispatch with LevelRequired set to AlwaysTry should be held rather than resolved. I want a test that boots as player "1001" and then signs the Nexus service in with an empty NimbleBridge_NexusPersona, which probably stands for "nobody signed in". Then it dispatches the sync with a callback that records the result.

The test should step a fixed 30 frames and assert the callback has not fired. A false result would mean the call failed instead of waiting. After signing "1001" back in, it should step until the callback fires, capped at 300 frames so a hang fails the test instead of looping forever, and assert that the sync succeeded. No production code changes here.